When a card is issued with an expiry, the expiry date sent to the API is formatted using the current user's culture. On machines with non-Gregorian calendars or other locale settings, the string can come out wrong. The expiry should always be sent as a standard year-month-day date, whatever the locale.

When issuing a card, CardIssueViewModel builds the request. If HasExpiry is set, it fills ExpiresAt by calling ExpiryDate.ToString("yyyy-MM-dd") with no format provider, so the current culture applies. The pattern looks fixed, but the culture still controls which calendar is used and may control the digits. Under a Thai Buddhist or Hijri culture the year is off by centuries, and the API probably rejects the value or stores the wrong date. This is a wire format, not a display string, so it must not depend on locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I could set a default culture for the whole app instead, but that would also change user-facing formatting, so I'm keeping the fix at this one call. A test should set CurrentCulture to th-TH. It should confirm that a 2030-06-15 expiry still yields "2030-06-15" and that ExpiresAt stays null when HasExpiry is false.